When UI tests run back to back in one process, later tests start from whatever the earlier test left behind. The earlier league's forms, an open draft or the load-league screen can still be up, and the last league's manager carries into a newly created league. Each new-league test, and each new league a player creates from the menus, should start clean. When Advance is unexpectedly disabled, the failure message should also say why.

The driver's new-league routine wipes and recreates the saves folder, presses butCreateNew on frmMainMenu, and later loops pressing frmTopBar.butAdvance. It throws if Advance is disabled, but the message gives only the game date. Forms from a previous test in the same process are never unloaded, so stale windows can probably interfere with the new run. I'll call modNavigation.UnloadActiveForms("frmMainMenu") before touching the saves folder. That closes everything except the main menu, which is probably what frmCreateNew already does before a new league, so the test follows the app's own path instead of closing forms by hand. The other half is UserLoaded. Both frmCreateNew and frmMainMenu assign a fresh clsLeague but leave UserLoaded pointing at the last league's manager, and ShowDate reads it during creation. I'll reset it to 0 right after League = New clsLeague in both places.

For the Advance failure, I'll add CallLoaded, the enabled state of frmOffice's RingerTimer and CallTimer, and whether fraPhone is visible. A pending or ringing call is the likely blocker, and this makes the failure tell us which state it is. A test should run two new-league sessions in sequence and pin down that the second one advances days without a stale manager or leftover forms.